Three tower-defence behaviours go wrong today. An arcing shot that may jump on to further monsters throws a NullReferenceException when no next monster is found. A buff with no radius that is given its tower still fades with distance instead of applying in full. A part turned toward its target keeps only its vertical-axis angle, ignoring which axes are actually frozen. Each should do what its settings say: the shot ends cleanly, the given tower gets the full buff, and only frozen axes are zeroed.

In I_Projectile, an arcing hit can move on to the next target. When none is found, the same frame then checks distance against target.transform.position, and that throws. I will guard that check with target != null rather than reworking the flow, since the hit above may already have cleared the target. In PropertySkill's buff loop, falloff is computed as Upend(distance / radius_) whenever the buff is not applied to every target and not radius-wide. That covers an explicit tower target too, and with a radius of 0 the divisor is zero, so the result is probably meaningless. The enemy path already skips falloff for an explicit target, so I will match it by also requiring towerTarget == null.

RotateToTarget already builds newRotation, with frozen axes set to 0 and the others taken from the look-at. It then throws that away and writes a vector that keeps only y. The fix is to assign newRotation itself, which is what the freeze flags were meant to control. Nearby fixes in ChainLightning, the FX spawn position and the upgrade cost past the last level are separate, and this test does not cover them.

One new test pins all three down. An arcing shot with countTargets 2 at a lone monster must damage it and leave no NullReferenceException in Game.Log. A zero-radius buff applied to a laser tower must lead to a nearby monster ending at 85 HP. For a part aimed at (3, 3√2, 3) with Y frozen, x must be 315 and y must be 0.